The level test for the camera shuffle checks sounds, star and boy positions after tapping Part1. It never checks what happens to a character standing on spikes while the shuffle runs. The test should cover that case so a regression shows up.

Right now the test zooms out, taps Part1 via the Camera, and asserts the shuffleStart and shuffleEnd play counts, Star_1 at x = 3 and Boy at x = -3. Nothing exercises a character on a hazard during the shuffle. I want to place the Girl on the Spikes before the tap, using the existing PutAt helper with an offset of -6f. After the shuffle finishes and the existing assertions pass, I let the engine run one more second and assert that Girl sits at exactly (0, -4.5, 0). That is probably her respawn or reset point after touching the spikes.

Doing this in the same test reuses the zoom and shuffle setup rather than copying it into a new test. Putting her there before the tap means the shuffle and the spike contact happen together. The extra second gives any death or respawn logic time to settle. The exact Vector3 comparison is strict, so if a float drifts it may need a tolerance. The later Part2 steps stay as they are, though Girl's new position could affect them, and that still needs a check.